PassthroughDeviceNode carries a using directive for Lannoria.Network.Common that it does not need. Its constructors spell the parent type as Node.CompoundConnectedNode, a qualification that no longer resolves cleanly in the namespace cleanup under way across Lannoria.Network. The file should build with plain, unambiguous names.

Right now PassthroughDeviceNode imports Lannoria.Network.Common alongside Connector and Device.Storage. Both protected constructors, the name-only one and the one taking a Product.Definition.Device, take their parent as Node.CompoundConnectedNode. The class sits in Lannoria.Network.Node.Device, so that short "Node." prefix depends on how the compiler resolves "Node". It can hit a type or an unexpected namespace rather than Lannoria.Network.Node, and stray imports make that more likely.

The type already lives in an enclosing namespace, so the plain name CompoundConnectedNode resolves without any prefix. I'll drop the Common import and the prefix, matching the same edit in PassthroughNode. I'm not fully qualifying the name because that is noisier than needed. The bodies and base(name, parent) calls stay as they are. The test is that the project compiles and subclasses still construct with a compound parent.